In the generated makefile, the assembly rule (the one building `%.$(OBJ_EXT)` from `%.$(ASM_SRC_EXT)`) passes `$(ASM_INCLUDE_PATH)` to the assembler. The makefile's include variable for assembly has a different name, so assembled sources get no include directories and builds fail on headers. The rule should pass the correct include variable.

The template code emits the assembly pattern rule. It echoes "ASSEMBLING $<", then runs `$(EXEC_SHELL) $(AS) $(RTI_ASM_OPTS)` followed by `$(ASM_INCLUDE_PATH)` and an output path under `RelativeOutputFolder`. If `ASM_INCLUDE_PATH` is never defined, make quietly expands it to nothing. The assembler then runs without the include search paths, and any `.include` of a header outside the source directory fails. The correct variable is probably `ASM_INCLUDES`. I still need to confirm that the other parts of the template define it under that name.

The fix is to change the variable reference in this generated rule. Defining an alias `ASM_INCLUDE_PATH` elsewhere would leave two names for one thing, so I won't do that. This looks like generated output from the `MakeFileTemplate.tt` T4 template. The `.tt` source near line 181 needs the same edit, or the next regeneration will bring the bug back. A test should generate a makefile and check that the assembly rule references a variable that the same makefile actually defines.